On Mono, the cost of sales and NUR configuration screen (frmCyvetixCostosVentas) has a grid whose item column is a look-up, and that look-up comes up empty, so no item can be picked. Users need the item list to appear there, as it does on Windows.

The load handler of frmCyvetixCostosVentas sets up resizing, logs entry to the screen and then loads data. It never touches VITEMSBindingSource again after InitializeComponent. Under Mono, a DataMember assigned in InitializeComponent to a BindingSource chained to a parent that is not bound yet gets emptied. The item column's look-up is fed by VITEMSBindingSource, so it ends up with nothing to list. The same fault appears in other forms, where the fix is to set the DataMember again in Load. I follow that pattern: VITEMSBindingSource.DataMember = "V_ITEMS", set early in the Try block, before the log call and the data loads.

Reordering InitializeComponent would be tempting, but the designer rewrites that file, so Load is the place for it. Setting the property again is harmless on Windows, where the value is already "V_ITEMS". A manual check on Mono should confirm the item column's drop-down lists the items. It should also confirm that a failed load still shows the error through the existing Catch.